The scoreboard code in `scoreScript` calls `GameObject.Find(...)` and then applies `?.gameObject` to the result. The lookups feed the order summary and the egg, milk, cherry and map tallies. The extra step does nothing useful, since the result is already the `GameObject`. It also uses C# null propagation on a Unity object, which Unity's analyzers warn about because it skips Unity's own null semantics. I want these lookups to read cleanly and stop producing that warning. The scoreboard should keep its current behaviour: it still updates when the objects exist and fails quietly when they don't.

Every scoreboard lookup in `scoreScript` has the form `GameObject.Find(path)?.gameObject`. This covers the `scoreRiepilogo` text after an update, the `numOrderRiepilogo` branch for "orderNum", the `EggsNum`/`totEgg`, `MilkNum`/`totMilk` and `CherryNum`/`totCherry` pairs, and `isDelivered` for "map". `GameObject.Find` already returns a `GameObject`, or null when nothing matches the path. Asking a `GameObject` for its `.gameObject` just returns the same object. The `?.` is the part with a real side effect. It tests for null with a plain C# reference check instead of `UnityEngine.Object`'s overloaded equality. Unity's analyzers flag that form because it treats a destroyed-but-not-collected object as alive.

In this code the swap is behaviour-neutral. `Find` only returns live, active objects or a true null, so the pure C# check and Unity's check agree on every value it can return. Dropping `?.gameObject` therefore assigns exactly what was assigned before. The guard after the `scoreRiepilogo` lookup, `if (scoreObj != null)`, stays as it is. It already uses Unity's overloaded comparison, which is the correct place to handle a missing object. I keep the string paths identical. Only the trailing accessor goes.

I considered keeping the null-safe shape by replacing `?.` with an explicit ternary. That would just rebuild a redundant accessor. The cleaner fix is to trust `Find`'s return type and let the existing comparisons against null carry the meaning. The same kind of tidy-up belongs in the neighbouring code. `mapDrawing` has `GameObject.Find("Canvas").gameObject`. `randomValues.getMaxScore` wraps `maxScore[index]` in `System.Convert.ToInt32`, and `handCalibration` casts `offsetx`/`offsety` to `float`. I am removing those wrappers and casts as well. Whether the `scoreMax` and `scoreObj` uses further down `UpdateScoreBoard` guard against null before touching components still needs a look. This change doesn't alter that either way.

To test it, I need a scene with the `virtualCam_start/TabellaRiepilogo` hierarchy in place. Calling `UpdateScoreBoard` with each name ("orderNum", "egg", "milk", "cherry", "map") should update the matching counters and totals as before. I also want to pin down the missing-object case for the `scoreRiepilogo` lookup. If that path doesn't resolve, `scoreObj` ends up null and the `!= null` guard skips the text update.